Authoring dynamic blocks from the command line is incomplete. The parameter and parameter-set commands try to record things the block model cannot hold: a typed default length for a parameter, angular chain direction, parameter visibility, label placement and grip points. Actions cannot say whether they still wait for objects, or whether a scale factor follows the distance path. Blocks cannot keep lookup rules, value-set labelling, an insertion base point or attribute prompt order. All of this state needs to live on the block and survive when the block is copied.

Today a block parameter's Length is computed from Base and End and is read-only, so a command that has just read a radius or distance from the user cannot set it. Direction is the Atan2 of the same vector. The authoring commands also need a chain direction for angular parameters (IsCounterclockwiseChain), a visibility flag, a label point and grip points. On actions they need a selection status and a factor-path flag. On the block itself they need lookup rules, an insertion base point, a value-set labelling kind, a base object, construction attributes, attribute order, and lookup and instance property lists. None of these exist in the model yet, so the command code cannot compile against it.

The copy of a CadDynamicBlock is made by a System.Text.Json round-trip, and its comment says only the members the serializer reads come through. That decides the form of the new state. Each piece must be a public property with a getter and setter, and lists get an empty default so a fresh block never holds null. The exception is InstanceProperties, which I make nullable on purpose so that "not loaded yet" is different from "loaded, none". For the value-set labelling I use a small enum, not a string. That keeps the allowed kinds closed.

Making Length settable is the delicate part. The setter keeps Base and the current Direction and moves End, keeping End.Z. With a zero-length parameter, Atan2(0,0) is 0, so the new End lies along X, and I put that in the doc comment. Length must then carry JsonIgnore. Otherwise the serializer would write it and, on reading, call the setter at a point where Base or End may not be read yet, and End would be overwritten with a wrong value. CenterPoint is get-only and computed, so it does not store any state of its own. The documented limit of four grip points is a convention only. Nothing enforces it here, so the commands that fill Points must respect it.

For lookup I add a small rule type (parameter, header, output). A LookupDrivenProperties helper gives, for each rule, one Distance property per row. The property is named after the rule's output, and its value is that parameter's DefaultValue, or empty when no parameter of that name exists. LoadInstanceProperties builds one property per parameter. It includes all of them when asked, otherwise only those with ShowProperties. It types Linear, Polar and XY as Distance and everything else as String. An Action lookup returns the first action whose Parameter matches case-insensitively, which fits how parameter names are typed at prompts.

Elsewhere, the parameter command code uses Angle and Label on parameters and calls GetDimensionValueText on the context. I need to check that those members line up with the parameter class as a whole. The Radius path assigns Length directly, which is why the setter must exist. Anything that persists blocks outside the deep-copy path probably also needs a look, so the new fields are written and read there too.

Tests should pin down several things. Setting Length keeps Base, the direction and End.Z. A zero-length parameter grows along X. A deep copy keeps every new field and leaves End exactly as it was, so Length is not re-applied. LoadInstanceProperties respects ShowProperties unless all is passed, and it assigns the types described above. LookupDrivenProperties returns rules times rows entries. Action matches regardless of case and returns null when nothing matches.